When saving the onboarding changes fails, for example when this screen is reached from the result dialog without a completed Veltezo exchange, the error is silently swallowed. The user stays on the screen with no feedback. They should see an error message telling them something went wrong.

SaveChangesAsync wraps its whole body in a try block whose catch on System.Exception is empty. One known path into that catch is the UqodoData assignment, which builds a Veltezo from values like AccessTokenForVeltezo. The comment there says it reads VeltezoData, so reaching this method from the result dialog without a completed exchange throws. Because the catch does nothing, the user is left on the same screen with no message and no clue that anything failed.

The smallest fix that matches the rest of the view model is to call the existing ShowGenericErrorPopup with _languageManager.Language.Error.SomethingWentWrong inside the catch. It does not try to guard each possible failure on its own, and it still leaves the user on this screen. I'll update the summary comment and the inline comment so they no longer describe an empty catch. A test should force the Veltezo path to throw and assert that the generic error popup is raised with that message.